The care-screen purchase test can pick an action the player could never actually tap. It chooses a coin-priced, available, unlocked action from the data manager, then looks for its list item and taps it. But that item's buy button may be scrolled off-screen, and the tap still succeeds in the test. This hides layout problems and makes the test depend on list order. The test should only buy through a button that is fully visible on screen. A similar tap on a row elsewhere in the file should likewise be checked to land where a player can touch it.

Right now the test goes through CareActionsManager.GetAllListableCareActionsDto for FEEDING, AFFECTION and FUN. It takes the first action that is unlocked, currently available, and priced in state.WeakCurrency with a negative gain. Only after that does it open the care screen, switch tab if the need is not FEEDING, and find the ActionCareItem whose action matches. Nothing checks that the item's bgBuy is inside the screen. So the tap can hit a button the player would have to scroll to reach, or could never reach at all, and the test still passes.

I'll flip the order so the on-screen UI drives the choice. The test opens the care list and dismisses the tutorial first. Then for each need in the same priority order it switches tab when the need isn't FEEDING, lets the game run with RunFor(1), and searches the scene for an ActionCareItem that meets the same price, lock and availability rules. On top of that, its bgBuy must lie vertically within the screen: GetRealScaledY must be at least 0, and that value plus Height must be at most Screen.height. The first match ends the loop. I could instead keep the data-side pick and just assert the chosen item is visible. But that would fail whenever the first qualifying action happens to sit below the fold, even though another visible one exists. Taking a from item.action keeps the expected-coins math that follows unchanged.

There are edge cases. If no tab has a visible qualifying button, Assert.NotNull(item) fails clearly, and that failure is the point. FEEDING is assumed to be the tab already showing when the screen opens, which is why it isn't tapped. I only check the vertical axis for the list, since it probably scrolls vertically; that's worth confirming. GetRealScaledY takes game.Scene as its reference, and I rely on it giving screen-space coordinates whose origin matches the 0 to Screen.height range; this still needs a look.

In the second test, which taps row.bg, I'll add a guard before the tap. It checks that the horizontal center, GetRealScaledX plus half of Width, is within 0 to Screen.width. That catches rows placed off a horizontally scrolling strip. Together these pin down that purchases are made through reachable controls, not just any control in the scene.